A few of the number and date helpers give wrong results at the edges. A one-digit whole number with no decimal point gets a stray "0" stuck on, so "5" turns into "50". Negative amounts formatted as money come out misplaced. The Julian-date conversion can report the wrong day when a date rolls over into a leap year. Callers rely on these routines for money and dates, so each should give the plain correct answer.

The padding step works out nIndex as Len(sInstring) minus InStr(sInstring, "."), and it appends "0" when that is 1, meaning one digit after the point. When there is no point at all, InStr returns 0 and nIndex becomes the whole length. A one-character string such as "5" then passes the test and becomes "50". This happens in both the string and the double paths. I only want to pad when a point is really there, so I add that condition at both places rather than reworking the index arithmetic. In DecimalToMoney, Str of a negative dHold keeps its minus sign. The sign adds to Len(sInString), which probably throws off nLocal and where the digits and separators go. Taking Math.Abs before Str keeps the digit handling on the magnitude only. The sign styles (CR, leading or trailing minus, parentheses) are probably applied elsewhere from the original value, and I still need to check that.

In the Julian routine, the old code bumped JulianIn from 365 to 366 whenever the year in hand was a leap year. That also fired after a rollover: a JulianIn above 365 loses 365 and moves YYYY forward, and if it lands on exactly 365 in a leap year it is wrongly made 366. As I read it, only December 31 of a leap year arrives as 365, one day short, and it never rolls over. So the bump belongs in an ElseIf of the rollover test. LEAPYR and the month-table shift stay as they are. Tests should pin down "5" against "5.5", negative amounts in every money style, and day 365 both directly in a leap year and after a rollover.